The XML doc comments on the `ParamCode` enum in `PhantasyWrapperConstants` have broken casing throughout. Examples are "DiE PhAnTaSy-DaTeN", "DiE sYsTeM-pFaDe", "UPDate-Parameter" and "USER-PARAMeter". These texts show up in IntelliSense and generated docs. They look unprofessional and are hard to read, and the product name "Phantasy" is spelled inconsistently. Please bring every summary to normal German capitalization, with the product name written as "Phantasy". The class declaration is also split oddly across two lines and should be tidied. No enum names or values may change, because callers depend on them.

The `ParamCode` enum in `PhantasyWrapperConstants` groups parameter codes by numeric range. There is the data section starting at `P_DP` = 1000, program paths at 2000, system paths at 2250, log paths at 2500 and 2525, update parameters at 5001 and user parameters at 6001. Each group and many members carry a `<summary>` comment. Many of these have scrambled casing, such as "PhAnTaSy", "DiE ProGrAmM-Pfade" and "DiE DATEIEN, DIE jeder NutzEr selbst FestLegEN kann". The reason for the odd casing is unclear. What matters is that the text reaches IntelliSense tooltips and any generated documentation.

My goal is purely cosmetic. I will rewrite each affected summary in ordinary German casing: nouns capitalized, articles and verbs lower case, and the product consistently written as "Phantasy". The enum identifiers stay uppercase; `P_PP_PHANTASY` and similar are the public surface, and renaming them would break callers. I will fix the casing in place rather than rewording the comments more broadly, to keep the review trivial. The one small wording fix is "Die allgemeinen Standard-Protokolldaten", where the adjective needs its plural ending once it is written normally. "Update-Parameter" and "User-Parameter" get normal compound casing.

I also want to join `public sealed class` and `PhantasyWrapperConstants` onto one line. C# does not care about the line break, but the split declaration is awkward to read and to search for. The `DebuggerNonUserCode` attributes and the constructor stay as they are.

I am leaving some things alone because they are not part of this cleanup. `P_CP_PHANTASY_AKR` and `P_CP_PHANTASY_SKR` both equal 2257 and share the same summary text, "eigene Scriptverzeichnis Phantasy". I only fix the casing on those two. Whether the shared value is intentional needs a separate look, because changing a value would alter behaviour for whatever reads these codes. The German grammar of "eigene Scriptverzeichnis" is slightly off, but correcting it goes beyond fixing capitalization, so I leave it. The lowercase "lokale Phantasy-Daten?" summary keeps its question mark; I only normalize the product name.

Nothing else should need to change. The numeric values and member order are untouched, so callers and any persisted parameter codes are unaffected. The umlaut in "Verzeichnis für Phantasy-Formulare" should survive as is. I will check that the file's encoding is preserved when saving, so "für" does not get mangled.

There is no behaviour to test here. A quick check is that the project builds and the XML documentation output still generates without warnings. I will also scan the file once more for any remaining mixed-case "PhAnTaSy" fragments I may have missed in sections outside the areas I touched. If anything, a reflection-based test could confirm the enum values are unchanged, for example that `P_DP` still equals 1000 and `P_UP_KLD_TEILUNG_STUNDE` still equals 6001. That would guard against accidental edits while tidying the comments.